The event list adapter, like several other screens in the app, is full of dead locals. There is a `CultureInfo` that is never used, a DPI reading, an unused row-padding value, a second copy of the display width, and a serialized boolean that nothing reads before the tickets screen is opened. The compiler warns about them, and readers waste time working out whether they matter. I want these leftovers gone without changing any behaviour, so that the code is easier to read and real warnings stand out.

In the adapter's view-building code, `culture`, `dpi` and `trPad` are assigned and never read. The image height comes from `displayWidth`, which reads `ctx.Resources.DisplayMetrics.WidthPixels` a second time even though `WidthPixels` already holds that value a few lines above. In the click path that launches `ticketsActivity`, `Serializedball` gets the JSON serialization of `true` and is then ignored. The extra is sent through `PutExtra("new", true)` with a plain boolean. None of these values reach the UI or the intent, so nobody intended them; they are leftovers.

I'll delete the unused locals and point `layoutParams.Height` at `WidthPixels / 2` instead of keeping the duplicate. I'm not inlining `WidthPixels` or `bpx` into their uses, because `WidthPixels` is read twice and keeping one named value is clearer. The other screens have the same kind of noise: unread `IsCancelled` copies, temporaries passed straight to `AddToBackStack`, and redundant `ToString` calls. I'm cleaning those in the same pass so the warning list actually shrinks.

The risk is removing a line that has a side effect. The `DisplayMetrics` reads and `JsonConvert.SerializeObject(true)` don't affect anything observable, so dropping them is fine. `new CultureInfo("en-US")` only builds an object that nothing uses, so removing it changes nothing either. There is no new behaviour to test. A check should confirm that the event image is still half the screen width tall and that `ticketsActivity` still receives the same "new", "eventDetailId" and "eventNameString" extras. The build should also show fewer unused-variable warnings.